Other forms read items on VM_ZHN_HFP's view that the view never sets up. VM_ZHN_PGY reads the mail-address flag, and VM_ZHN_PRS reads the children's and persons' texts (C1/C2/P1/P2). The HFP view should provide these items so those reads resolve.

Today the HFP view's init sets up only its own items, such as Txt_Yr, Txt_Cn and Txt_Fe. The MailAdr flag and the four person texts are never initialised on it. No line of this form fills them, but VM_ZHN_PGY and VM_ZHN_PRS look them up on this view. The fix is to initialise them here: MailAdr as ValBool labelled "Zustelladresse", and TxtC1, TxtC2, TxtP1 and TxtP2 as strings in ECellFmts.ColC_ under the form's name. I give them this view rather than moving the reads elsewhere. The readers already treat HFP as the source, and the same approach is used on other views, such as the WVT view with its P1 and P2.

There is a condition for VM_ZHN_PRS to land on the right items. EFrm_ZHN_HFP gains TxtC1..TxtP2 starting at 7. In EFrm_ZHN_DAT, C1/C2/P1/P2 are set equal to those values. The at_* members are pinned at 28 so their numbers do not shift. Two things still need a look: whether value 7 onward collides with an existing HFP member, and whether imports relied on the old DAT numbering. A test should load an HFP form and check that PGY and PRS read initialised, empty items instead of failing.